When the test helper runs Program.Main and closes each message box it meets, it records the box's child control texts. On Mono that text comes back empty, so tests cannot check what the program told the user. It should record each box's caption and message text instead, so tests can assert on them.

The helper hooks each pass of the message loop, walks Application.OpenForms, joins the Text of every child control into one string, adds it to the list the caller passed in, and closes the form. That works only where the message box shows its text in child controls. Mono's message box draws its text and keeps it in a private instance field, msgbox_text, so the joined control texts say nothing about the message. I read that field with reflection using NonPublic and Instance binding flags. I also prefix the form's own Text, the caption, so a test can tell which box it got.

The null-conditional after GetField keeps the helper from crashing when a form lacks that field. Such a form, or any non-Mono box, then records just the caption followed by a colon and a space. The doc comment has to say that caption and text are recorded now. A test such as the EML one that passes a list can then pin the exact boxes shown.